Picking Export to NGI, GML or KML (from the menu or the toolbar) is supposed to leave the map in pan mode before the conversion dialog opens. Today the pan button gets checked but the map itself has no active tool, so the toolbar and the map disagree. Separately, every time the layer combo on the toolbar is refreshed, its selection handler fires one more time than before. The file also needs to build now that the dock-extender code lives in the control-extenders namespace. Wanted: a real pan mode on export, one handler call per selection, and a clean build.

The three conversion cases, SHP2NGI, SHP2GML and SHP2KML with their toolbar twins, each set uxMap.FunctionMode to FunctionMode.None and then tell the command controller to mark CCCListItem.MAP_PAN as checked. The comment above claims this resets the map to pan, but FunctionMode.None is not pan. After the dialog closes, the toolbar shows pan while the map has no tool at all, so dragging does nothing until the user clicks pan again.

I could change the assignment to FunctionMode.Pan and keep the controller call. But the file already has InitializeCurrentTool2SelectTool, and these cases should go through the same path the rest of the form uses when it falls back to pan. Called with false, that helper probably runs the pan tool itself, so the map mode and the checked button come from one place and cannot drift apart. I still need to confirm what the false argument does. In all three cases the reset happens before the m_legendList null check, so the tool changes even when there are no layers and no dialog opens. That matches the current order. The comment goes on the first case only and says the pan tool runs.

In the layer-combo refresh, the code adds ComboBox_SelectedValueChanged to aCB.ComboBox.SelectedValueChanged every time mapLayers is not null, and never removes it. Each refresh stacks one more subscription, so a single selection change calls the handler once per earlier refresh. I will remove the handler right before adding it. Removing with a freshly built EventHandler works because delegates compare equal on target and method. Removing a handler that was never added does nothing, so the first refresh is fine. Moving the subscription to construction would also work, but the combo is reached through aCB at refresh time, and I am not sure the same ComboBox instance exists earlier. The remove-then-add pair stays safe either way.

The docking types now live in ZALRATIA.Core.DxControl.ControlExtenders, which the file already imports, so the using for ZALRATIA.Core.DxControl.Docking has to go. With the current imports, the bare name Control at the two attribute-table sites appears to be ambiguous, probably because another imported namespace also has something called Control. I will qualify both as System.Windows.Forms.Control. That is all they ever meant: Controls[0] on the table form and the local that holds the pane. Other bare uses of Control in the file still need a look in case they hit the same ambiguity.

While in the settings writer, I want the LgndItem comment to say that the point shape is written as its SimplePointSymbolType name and that MapTools.MakeLegendItems reads that name back. Then whoever changes either side knows the two have to agree. The code there does not change.

For tests, the harness that builds AxCommandBarsHandler and AxMapControlHandler on a plain form is the right place. After raising each export command, a test should check that the map's function mode is pan and that the pan item is checked, including the case where no legend list exists. A second test should refresh the layer combo several times, change its selection once, and check that ComboBox_SelectedValueChanged's work happens exactly once. That requires the refresh path to be reachable from the host. Last, the whole file has to compile without the Docking namespace.